On Linux and macOS, compiling or exporting a page fails because the tool builds its temp and output paths with Windows backslashes. The result is filenames with literal backslashes, files that cannot be found and a broken Exported folder. Paths should work on every platform.

In filemanagement, mwebDir is "mweb\\". After compiling, the output file is moved to a name built from Path.GetDirectoryName(path), a hard-coded "\\" and userFileName. On Unix, backslash is an ordinary filename character. The working folder under tempPath therefore gets a name like "mweb\" instead of being a subfolder, and the moved page lands beside the intended directory under an odd name. PageCompiler's existence checks then miss it. I'll swap every hard-coded backslash for Path.DirectorySeparatorChar. This keeps the existing concatenation style and the trailing separator that callers such as tempPath + mwebDir rely on. Path.Combine would mean reworking each call site, and the trailing-slash strings don't map onto it cleanly.

The same fix is needed in PageCompiler, for cmdStartPath, the Exported target, workSpace and the CopyDirectory suffixes. ProjectObJ.Code also has to be renamed to code, because the compiler reads item[0].code. I'll move the read of outPutFileType so it comes after the check for a missing ^System aspect. A test should run the real -export flow under the temp path and pin the exact lines of Exported/index.html. It should also pin the error message for each broken page and for a missing ^System.